Two failures show up when deep-copying objects and resolving assemblies in the PritaLio interface. A type with an indexer makes the reflection copy throw. A property that refers back to its own object makes the copy recurse until the stack overflows. An assembly name that cannot be found also recurses endlessly in the resolve handler. All three should finish cleanly, matching the Utilities copy helper.

CopyUsingReflection walks every public property. For each writable one it calls GetValue and SetValue with a null index argument. That throws on an indexer, because an indexer is also reported as a CanWrite property. For reference-type values it recurses with no cycle check, so an object holding a reference to itself never terminates. I'll skip properties whose GetIndexParameters is non-empty, in both the value-type and reference-type branches. When a value is ReferenceEquals to the source, I'll point it at the copy. That covers the direct self-reference only. Longer cycles would need a visited map, and I'm leaving that scope matching the Utilities helper, which gets the same edit.

CurrentDomain_AssemblyResolve calls Assembly.Load(args.Name). For an unknown name that probably raises AssemblyResolve again on the same thread and recurses. A ThreadStatic flag set before the try and cleared in finally makes the nested call return null. The outer Load then fails, and the existing catch still returns the executing assembly.

Tests should cover: copying a type with an indexer, a self-referencing object whose copy points to itself, and resolving a missing name returning without overflow.